Tidy up the appointment-day and resume-binding code by dropping local variables that are assigned once and then immediately returned or bound. Readers should see the value flow straight through, with no change to what the combo box or the grid displays.

Today GetAppointDayList builds a DataTable, wraps it in a DataView stored in dvAppoin, and returns that local. LoadAppointDayList then stores the result in dvAppoint only to assign it to cmbAppointDay.DataSource. Neither local is used again, so each is just an extra name that readers have to track. The same single-use pattern appears in the resume management code, where BindingTempResumeData only carries the result of UpdateListByDbData over to this.DataSource. I will return the new DataView directly and assign the call results directly, inside the same invoke lambda.

There is no behaviour to rethink. The same objects are built, in the same order, and the DisplayMember, ValueMember and later keyword lookup lines stay as they are. I am not adding caching or changing the binding approach, because the goal is readability only. Because this is pure refactoring, a test only needs to confirm that the appointment-day combo still lists the same entries (including 365) and that the resume grid binds as before.